A menu XML file that has comments mixed in cannot be loaded correctly. If a comment sits directly under a menu, the loader treats it as a screen and fails. If a comment sits inside a button, the button's Funcoes array comes back padded with empty default entries, and the real actions sit at shifted positions. Comments should be ignored. Screens and button actions should match only the real elements, in document order, so annotated configuration files load as expected.

Today the menu loader sizes each menu's Telas array by XMenu[i].ChildNodes.Count and reads every child node as a screen. A comment has no attributes, so reading its "j_nome" attribute throws. For Botao and BotaoFB the loader sets XFuncoes to ChildNodes and sizes Funcoes by that count. Because only children named "ACOES" are filled in at their raw position l, a button whose children are a comment followed by ACOES gets two entries: the first is left at default and the real action lands at index 1. The code comments even describe this as intended, and the existing test asserts it.

The fix is to stop walking raw child nodes. For screens I select only element children with SelectNodes("*") and size Telas from that result. For both button kinds I select only ACOES children with SelectNodes("ACOES"). Then the array length equals the number of actions and the indices are contiguous. The existing Name == "ACOES" check becomes redundant but harmless, so I can keep it. I also update the struct doc comments so they say Funcoes holds the ACOES children in order, not entries indexed by child position.

The test should pin down both cases. It should place a comment at menu level, next to the screen, and expect exactly one Tela via Assert.Single. It should also place a comment inside the button and expect a single Funcao whose Acao, MFuncao, MSubFuncao and MModulo are 2, 3, 1 and "SALA". The old expectations of length 2 and a default first entry are dropped.